The private helper that writes the X, Y and Z readings into their labels is misspelled as "SetValeLabel". This makes the code harder to read and harder to search for. It should be spelled correctly, and the labels and ball display must behave exactly as they do now.

Inside the GPSPlayer namespace, SetValue(short x, short y, short z) calls SetValeLabel three times, once each for labelX, labelY and labelZ with their axis character. It then calls SetBall and stores the values in gx, gy and gz. The helper's name drops the "u" from "Value". It is a typo that makes the method read oddly next to SetValue and stops a search for "SetValueLabel" from finding it.

I am renaming the method to SetValueLabel and updating the three call sites here. The signature (Label, char, short) and the body stay as they are, so behaviour does not change. The method is private, so callers outside this class should not be affected. Still, it is worth a quick project-wide search for any other use of the old name, such as a copy of this control. A build is enough to confirm the rename. A test would only need to check that after SetValue the three labels still show the same text as before.